The Monitor login code no longer builds against the current shared definitions. The return-code, control-node-state, login-type and help-code enums it depends on have had their members renamed, and the other Monitor screens are being moved over to the new names at the same time. The login window has to build again. Its behaviour must not change: the same success check, the same handling of simulated and server logins, and the same failure popups with the same help entries. Otherwise the application cannot ship, and users would get wrong or missing help if the codes were mismatched.

The login handler runs the 8030 exchange and compares `CommInfo.mRecvInfo8030.XYM` against `ERetCode.Ok`. On success it fills in `CIRGlobal.UniqueID`, `License` and related fields, then looks at the service node. It returns 0 straight away in three cases: there is no node, the node is `ECtlNodeState.Running`, or the login type is `ELoginType.Simulate`. If the node is not Running, it opens a help popup built from `CIRHelpCode.System.M2601`, and falls back to a plain alert if that popup cannot open. On the failure side, a `svrnode_state` of `ECtlNodeState.WaitInit` (the comment calls it state 4, starting) opens a popup using `M4101`. Further down, three more places use the same enums. The combo box handler sets `Simulate` for index 0. The initialisation code gives simulation its own `ZalteVex` instance. When the session is not a session login, an info popup uses `M4102`.

None of this compiles any more because the shared enums now use different member names. The splash and message-subscribe code show the same kind of substitution: `ERetCode.success`, `ELoginType.Local`, and descriptive help-code names such as `MESSAGE_SUBSCRIBE` under `CIRHelpCode.System`. This file needs the same one-for-one substitution. I want a pure rename with no change to control flow. That includes the existing shape of the node check, where the early return already covers the Running case before the explicit not-Running test.

One option is to add the old names back to the enums as aliases so this file could stay as it is. I'm not doing that. The other screens are already moving to the new names. Keeping two names for the same value invites drift, and it would hide exactly the mismatches I need to catch. Renaming at the call sites keeps one vocabulary across the project.

The risk is in the mapping, not the syntax. Some of the new names do not obviously match the old ones. Simulated login ("模拟登录", index 0 in the XAML) now becomes `ELoginType.Local`. I need to confirm that this is the member the simulation path and `LocalDealGlobal` expect, and not a different mode. Likewise, `cnsStarting` should be the state 4 the comment refers to, and `cnsRun` should be the old Running value. The help codes are cast to `int` and stored in `HelpCode`, so the numeric values behind `SVRNODE_NOT_START`, `SVRNODE_NOT_CONN` and `LOCAL_DIFF_SERVER` must still select the right help entries. The descriptions returned by `GetDescription()` should also still fit the hard-coded Chinese prefixes in the titles. All of this still needs a look at the enum definitions.

Beyond this file, I should search the whole project for any remaining references to `ERetCode.Ok`, `Simulate`, `Running`, `WaitInit` and the `M`-prefixed help codes. Any leftover will break the build. Anything serialised or compared by name, rather than by value, probably needs checking too.

A test should pin down that index 0 of the combo box sets `CIRGlobal.LoginType` to the local/simulation member. Simulated logins should return 0 whatever the node state. A server login with a stopped node should open the popup carrying the not-started help code. A starting node should produce the not-connected help code with `retmsg` in the title. A non-session login should raise the local-differs-from-server info popup. Ideally each test asserts the integer help code against its old value, so that a renumbering shows up as a failure.